The registration screen's code has leftover clutter. The price field's text-changed handler parses the current text into a number it never uses, and that parse can probably fail on empty or non-numeric input. Redundant conversions and assignments also obscure the code. Tidy it without changing behaviour.

When saving, the screen sets DataCadastro to data.ToString(). Since DataCadastro is a string on the model, data is probably already a string, so the call does nothing. In the TxtValor text-changed handler, Fazer is first set to newText and then immediately overwritten with the digits-only result of Regex.Replace. The first assignment is dead, so I'll declare Fazer directly from the Regex.Replace result. The handler also runs Convert.ToDouble(TxtValor.Text) into a local valor. As far as I can tell, nothing in the handler reads it. Convert.ToDouble throws on empty text, and it may throw on partially typed text, so deleting it removes a possible failure without changing any result.

The same cleanup applies to the editing screen, which has the same unused parse and a redundant ToString on its date string. After the change, typing into the price field should give the same masked output as before: more than six digits cut to five, and a comma inserted once there are more than three. A test should check that clearing the field no longer fails, and that a saved record keeps the same DataCadastro text.